The follow camera can only track the one transform it is given at start. Level scripts send it messages to switch to the player, to a second target, or to a vehicle after a handover, and nothing answers those messages. As a result the camera keeps following the wrong object, for example after the pizza boy hands over the vehicle.

Right now targetflow holds one public Transform, target. Each update it copies that transform's x and z and keeps its own y. The script has no way to change target at runtime. Level scripts probably retarget the camera with SendMessage-style calls such as SetTar, SetTar2 and ChangeTarget, and none of those names exists here. The calls probably go unanswered, so the camera stays on its first target. I'll add three serialized transforms the scene can fill in, tar, tar2 and changeTar, plus a parameterless private method of each name that assigns the matching one to target. I'm not using a method that takes a Transform argument, because the callers send bare messages with no argument.

An unassigned slot would make target null and break the position update. That follow line stays unchanged, so the scene has to wire every slot it uses. The level builder assigns tar to the player, and to the vehicle on pizza-boy levels, and the tests should check the camera target's name. On the pizza-boy layout it should read "player" before the handover and "Player" after it, and in the chase layout it should be "player" once the start button is tapped.